Pressing Enter in any of the three site boxes runs the DNS query test, but it does not reliably test the site just typed. It probably uses whichever box was selected earlier. Also, when an MX lookup returns a non-MX answer such as a CNAME, the MX line stops early and has no line break, so the following output runs onto it. Enter should test its own box, and MX output should stay complete and readable.

TbSite1_KeyPress, TbSite2_KeyPress and TbSite3_KeyPress each call BtnDnsQueryTest_Click on Return and pass the text box as the sender. They never update SelectedControl. The query test probably decides from SelectedControl which site to resolve, so Enter in one box could query another, or nothing, depending on earlier focus. I still need to confirm how the handler reads that field. The least intrusive fix is for each handler to set SelectedControl to its sender before the call, which matches how a click would already have chosen the box. I wrap each if-body in braces so both statements belong to the condition.

In the MX branch, foreach (MX rr in r.Answers) casts every answer. One CNAME among the answers throws. The surrounding catch swallows it, and the "\r\n" after the loop is skipped, so the line is left unterminated and any later MX records are lost. Iterating as ResourceRecord and using an as-cast with a null check skips the foreign records and keeps the line break. A test should cover an answer set that mixes a CNAME with MX records and check that every MX prints and the line ends. A second test should cover Enter in each site box and check which site gets queried.